The SelectFile dialog test checks only that a file gets picked. It never checks that the caller's filter is shown to the user. I want the test to confirm that the filter's display name appears in the dialog's file type box, so that a broken filter gets caught.

The test opens SelectFile through WithDialog with the filter "Текст|*.txt". It types "b.txt", presses Return, and then checks the returned list, sizes and count. Nothing checks whether the filter reaches the native dialog. If the filter string were dropped or badly parsed, the test would still pass, because typing the file name directly gets around the filter. "Текст" is also a short, generic word that could turn up in other window text.

I'll change the filter name to a more distinctive "Текстовые" and add one step, before the typing, that asserts Display.Windows() contains the quoted name. The quotes probably match how Display.Windows() renders a control's text, and they reduce the chance of a false match. I'll need to confirm that quoting format against Display.Windows. The step is one more action passed to WithDialog, so the order stays: check the dialog, type, confirm. The assertions on the result do not change. A short comment will note that the filter name appears in the dialog's file type box.